The export modules (IxnoDor for Optima, EWXL for XL, and the shared MilaFenEksport loop) return and compare per-record export status codes (exported, rejected, cancelled) through `EKDb.Ekspdetailstatus`. That ties status handling to the database-access class, even though these codes are plain export outcomes that every module and the main export loop interpret. The status codes should be referenced from a dedicated export-status home, consistently across all export modules and the loop that consumes them. Each exporter should keep the same status value for the same situation, and the export flow should behave exactly as before.

Today every export method in this module, whether `EksportujKontrahenta`, `EksportujTowar`, the order export or the invoice export, ends by returning one of three values reached through `EKDb.Ekspdetailstatus`: `Wyeksportowano` when Optima accepted the record or an existing link was found in `impeksp`, `Odrzucono` when validation or the Optima call failed, and `Anulowano` when the record already exists on the Optima side. The order export also compares the results of the nested contractor and product exports against `EKDb.Ekspdetailstatus.Wyeksportowano` to decide whether to go on or reject the whole order.

The cause is a matter of placement. These statuses describe the outcome of an export step and have nothing to do with database access. Yet every exporter has to reach into `EKDb` for them, and the shared loop in MilaFenEksport switches on the same values. The plan is to have all of these places use `StatusyEksportu.Ekspdetailstatus` instead. Keeping the nested `Ekspdetailstatus` name means each use changes only its qualifier, which keeps the edit mechanical and easy to review. A narrower option would be a `using` alias in each file, but that keeps the dependency on `EKDb` and leaves readers confused about where the statuses belong. Rewriting the returns to raw integers is also off the table: the MilaFenEksport switch already mixes literal cases like `4`, `7`, `8`, `9` with named ones, and adding more bare numbers would make that worse.

The key constraint is value identity. The MilaFenEksport switch puts named statuses and integer literals in the same `switch`, so the new constants must keep exactly the numeric values of the old ones. Otherwise two labels could collide and break compilation, or an exporter's `Odrzucono` could fall through to a different branch and change the aggregate `status` and the log level. They also have to stay compile-time constants so they remain legal as `case` labels. I still need to check whether `EKDb.Ekspdetailstatus` stays around for other callers or gets removed, and whether anything outside these modules, such as a UI or the database layer that writes `ekspdetail` rows, refers to it.

Nothing about control flow changes. The early return for records already in `impeksp` still reports `Wyeksportowano` with the cached id and code. The `TOWARY_AKTUALIZUJ_DANE` check still turns an existing product into `Anulowano` unless the parameter is `"1"`. In the order loop, a failed nested export still overwrites `ekspdetailstatusinfo` with a wrapped message and rejects the order.

Beyond this file, the EWXL exporter and the MilaFenEksport loop must switch to the same qualifier in the same step. If they don't, the modules end up comparing values from two different sources, which would only be safe by coincidence of equal values. I also need to check that each file's namespace imports let `StatusyEksportu` resolve without further qualification.

For testing, I would pin down that each new constant is numerically equal to its old counterpart, so the mixed switch in MilaFenEksport keeps routing the same way. At the module level, I'd check that an invalid contractor yields the rejected status, that an existing product without the update flag yields the cancelled status, and that an order whose nested contractor export fails is rejected with the wrapped message. I'd also confirm that the whole solution builds with no remaining references to the old location from these exporters.